The admin screens do not agree on log levels. Some tag their routine "Start" trace lines as DEBUG, some as dbgDetail, and some as INFO. As a result, the same kind of entry lands at different levels, and the configured log threshold filters each screen differently. I want every screen to use the project's agreed set of level names, with routine debug traces marked consistently at the standard debug level. The goal is that raising or lowering the log level behaves the same everywhere and the logs stay readable. The messages themselves should not change.

In this form, the entry traces of SelLTM_MNGITEM, chkNULL, chkcolorCD_NULL, getAllMngItem and delInput all call log with clsSysMst.logLevel.DEBUG. Other screens take different approaches. LMS070F010 also uses DEBUG, LMS080F010 uses dbgDetail for the same kind of start line, and LMS040F010 uses INFO. The level names have drifted, so the same category of message is classified differently from screen to screen. That makes the threshold in clsSysMst behave unevenly.

The fix is to move every call to the agreed member names. Routine debug traces get logDBG, and what used to be INFO gets logNML. I considered keeping DEBUG and dbgDetail around as aliases so old call sites keep compiling. That would leave two names for the same meaning, and the drift would creep back in. Switching the call sites outright is clearer. If the old names are also dropped from the logLevel enum, the compiler will flag any call I miss.

Only some hunks of this form are in front of me, so I still need to search the rest of it and the other forms for any remaining DEBUG, dbgDetail or INFO usages. The mapping is not uniform. INFO becomes logNML, not logDBG, so I have to keep the intent of each call site rather than blindly replacing text. The function-name arguments and the Japanese message strings stay exactly as they are. The enum in clsSysMst and whatever compares against it also need a look, to confirm that logDBG and logNML sit where DEBUG and INFO did relative to the threshold.

A test should pin down two things. With the threshold at the normal level, these debug start lines should be suppressed while the logNML lines from LMS040F010 still appear. With the threshold at debug, both kinds of line should appear.